Changes made in a channel's settings form only take effect on the live channel after a restart, because pressing Done updates the stored configuration and nothing else. The form is also missing its designer-built parts. Done should apply edits to the running channel straight away.

Right now the ChannelSettings constructor builds a resource manager and then goes straight to loading the config manager and laying out rows by hand. It never calls InitializeComponent, so whatever the designer sets up (probably the menu that carries Done and Cancel, with their handlers) never exists. I call InitializeComponent first, before the config is loaded and the rows are placed, so the hand layout works on an initialized form. The channel view's edit action is also moving over to open this form, so these gaps now matter.

The second problem is that menuDone_Click only calls saveSettings. That writes the config item back, but the Channel object the rest of the GUI is using keeps its old values. After saving I call affectChannel with this.channel.ID so the live channel picks up the same values. I still need to check that affectChannel copies every field that saveSettings writes. Saving comes first, so the stored config is written before the live object is changed. I also update the summary comment to say that Done writes both.

A test should change a setting, press Done, and check that both the config item and the live Channel show the new value without a restart.